OutroController has spelling mistakes in its own code. The region header reads "serzializable fields", and the coroutine that fades the screen to black is named "Backout". Both should be spelled correctly so the outro code reads clearly and can be found by a search for "blackout".

The outro setup starts two coroutines side by side: one fades `_blackoutTrarget` after `_blackoutDelay` over `_blackoutDuration`, and the other scrolls `_credits` at `_scrollSpeed`. The fade coroutine is the private IEnumerator `Backout(Graphic target, float delay, float duration)`, which is a typo for Blackout. Separately, the region directive at the top of the class says "serzializable fields". Neither mistake changes behaviour, but both make the file harder to read and to search.

I rename the method to `Blackout` and fix its one call in the StartCoroutine line. It is private and started by direct call rather than by a string name, so nothing outside the class should depend on it. I will still grep the project for "Backout" in case some code or an animation event refers to it by name. I also correct the region text. `_blackoutTrarget` is misspelled as well, but it is probably a serialized field, and renaming it could drop the value assigned in the inspector unless a FormerlySerializedAs attribute is added. So I leave it alone here. No test is needed beyond checking that the project compiles and that the blackout still runs during the outro.